Awaiting a UnityWebRequestTask does not hand back the downloaded bytes, and it may never finish. Callers who await it should get the bytes when the request ends: the saved file's contents when saving to disk, the response body otherwise, and null when a save download fails.

The class is declared as IAwaitable over byte[], but both completion paths only call actionByOnceEnd and then dispose the request. Nothing ever completes the awaitable, so an await probably hangs or yields nothing. The result has to be set inside each completion path, after the callback and before uwr.Dispose(). Once the request is disposed, its downloadHandler data can no longer be read, which is the same limit the existing comment puts on handlers. I use TrySetResult, not SetResult, so a second completion does nothing instead of throwing. OssClientTask gets the same treatment.

When useSave is set, I read savePath back with File.ReadAllBytes, but only if uwr.error is null. On failure the file may be missing or partial, so the awaiter gets null. In the isDone callback path I return downloadHandler.data. Whether useSave can apply on that path still needs a look.

A test should check three things. Awaiting a download from a local server returns exactly the served bytes. A saved download returns the file contents. A failing saved download returns null, and actionByOnceEnd still fires before the await resumes.